When a const native pointer goes through WrapNativePointer, the owner argument is thrown away, so the caller's owner reference never reaches the wrapper. The owning object should be passed to const wrappers too, as it already is for non-const ones, so the parent stays associated with the wrapper, probably so it can keep the parent alive while the wrapper is in use.

Right now OnBrepRegionArray.WrapNativePointer returns null for a zero pointer. For a non-const pointer it calls the (pointer, doDelete, owner) constructor. For a const pointer it calls the two-argument (pointer, object) constructor but passes null where the owner should go. The doc comment says owner is discarded on purpose. Dropping doDelete for const pointers is fine, because a read-only wrapper must never free memory. Dropping the owner is not: the const constructor already takes an owner slot, so I just pass owner through. I don't need a new overload or a change to deletion behaviour.

The same null-for-owner pattern appears in many wrappers (OnTensorProduct, OnGroup, OnLight, OnMaterial, MChannelAttributes, and others). All of them need the same fix, and their comments need updating so they stop saying owner is ignored. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner and never deletes. It should also check that a zero pointer still gives null.